Loading the entity hierarchy for a plate whose descendants are reached through more than one path (a diamond: R has children L and M, both are parents of J, and J has child K) gives an incomplete tree. A shared descendant should appear under every parent that has it, with its full subtree, so each branch shows the real lineage. Today users browsing multi-parent plate lineages can miss descendants depending on which branch they open.

The hierarchy loader in EntityHierarchy.LoadData walks children from the root. It probably keeps one visited set for the whole walk to guard against cycles. In a diamond, the second path that reaches J then stops there, so only one branch carries J and K. I want cycle protection based on the ancestors of the current path rather than on everything seen so far. That way J and its subtree are built again under each parent. A real cycle, where a node turns up among its own ancestors, still ends the walk. The other obvious route is to share one node object between both parents, but the loaded tree is probably serialized as plain nested children. Rebuilding the subtree is simpler and keeps each branch self-contained. The cost is duplicate work on heavily shared graphs, which seems acceptable for lineage trees of this size. I also pass the class as "plate" in lowercase, and I need to check that the class name is resolved without regard to case.

The test builds R, L, M, J and K in one save, using multiple parents. It loads from R and asserts that R has exactly two children. For each branch it asserts a single child (J) whose single child has K's ID. That pins down both the duplication under L and M and the fact that the shared node's own subtree comes through intact. The existing two-child sample check stays as it is.